Per-document plug-in services, such as tool views, perspectives and the building-services tool bar, expect to resolve the drawing's own CAD document from that drawing's engine container. The CAD document is never put into that container, so these services cannot get their document. The drawing should register itself there once, and any caller should be able to tell whether that has already been done.

Right now the CAD document class wraps an engine document, exposed as EngineDocument, which has its own UnityContainer. The document never registers itself in that container. Plug-in code built per drawing resolves ICadDocument from the engine document's container, so without the registration it has nothing to receive. The heat-load provider and the tool bar view model hold a CadDocument and resolve other services from the same container, so the drawing's container is probably the natural place for this. I'll add a public method, LoadCadDocumentExtensions, that calls RegisterInstance<ICadDocument>(this) on EngineDocument.UnityContainer, and a read-only ExtensionsLoaded flag. I keep the registration inside the document rather than having each plug-in do it, so that it happens in exactly one place.

The method must run only once. A second call returns early, so the instance is not registered again. EngineDocument has to be set before the call, so it is worth checking that callers invoke it only after the engine document exists. The file needs a using for Microsoft.Practices.Unity to get the RegisterInstance extension. Someone still has to look at where the document opening path should call this method. A test should check that after one call the container resolves the same instance, that the flag is true, and that a repeated call does nothing.